Several game scripts, including the language settings list, still pull in `using` directives for namespaces they never touch. They drag in unrelated modules and make the scripts hard to compile in isolation, for example in a plain test project. Each script should declare only the namespaces it actually uses.

The language settings list script imports a long run of namespaces: FennoDex.Audio, several Assets.script.* UI, event and net namespaces, com.game.vo.template.spec and Assets.script.FennoDex.script.data. As far as I can tell, the class only needs the FennoDex core namespaces, LitJson, and the thrift and spec model types. The unused imports couple the file to namespaces that may not exist in every build. Newer tests, such as the config load and update tests, compile game code against a slimmer set of assemblies, so stray usings can break that build. I still need to check that nothing in the body resolves a type through one of the dropped namespaces.

The fix is to delete the unused directives rather than add stub namespaces to satisfy them. I will do the same in the sibling scripts that carry the same copied block of com.game.*, com.u3d.*, Global and MiniJSON usings. The check is that the game project and the test project both compile, and that the existing tests still pass.